The system table writer class for sales line items, and the field-info type and option enums nested inside it, still carry the CYRIBEX prefix. This code now belongs to the NSD product line, so those names should use the NSD prefix. Every partial piece of the class must use the same new names so the class still compiles as a single class. The three line-item layouts (detailed, type C and type E) must keep returning exactly the same field names and input settings. This is a naming cleanup only, with no change in behaviour.

This part of the class declares three private functions: GetFieldName_Uriage_Meisai_Gyousai_Info, GetFieldName_Uriage_Meisai_TypeC_Info and GetFieldName_Uriage_Meisai_TypeE_Info. Each takes a field number and a ByRef CYRIBEX_PG_TableFieldInfo. Each resets four properties: the control kind to Kind_TextBox, the header/detail style to Style_Meisai, and Bln_Move and Bln_NothingMove to False. A Select Case then fills in the rest. The product-number case links to table 14 with Style_SetIDValue. The tax money columns are read-only, Style_FixOFF and hidden from the input program. The memo uses Style_Memo with a 2048-character limit. None of that logic needs to change.

The class is declared Partial Public Class CYRIBEXSystemTableWrite, and its nested types are referenced without qualification: CYRIBEX_PG_TableFieldInfo, CYRIBEX_INPUT_CONTROL_KIND, CYRIBEX_INPUT_SPECIALLY_STYLE and CYRIBEX_NecessaryInput_Style. Renaming the class to NSDSystemTableWrite and these types to their NSD_ counterparts is the whole job. Visual Basic merges partial declarations by name. If even one partial file keeps the old name, I end up with two separate classes: the Select Case helpers would split from the nested types they use. So every partial declaration has to move together. The other partial files (the Kagu layout, the Hyakaten02 header and the type C header) get the same treatment.

I am renaming only what belongs to this class. CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE and CYRIBEXTextBox.INPUT_STRING are separate control types, and the Imports of SyneLin.CYRIBEXFunction refers to another namespace. Renaming those would pull in unrelated code, so they keep their names. I could leave the class name alone and rename only the nested types, but then the class and its members would use two conventions, which is exactly the inconsistency this change is meant to remove.

The main risk is in the other partial files. Some of them qualify the nested types explicitly, such as CYRIBEXSystemTableWrite.NSD_NecessaryInput_Style, CYRIBEXSystemTableWrite.NSD_INPUT_CONTROL_KIND and CYRIBEXSystemTableWrite.NSD_PG_TableFieldInfo, while one uses Menu.NSDSystemTableWrite. Once the class name changes, the CYRIBEXSystemTableWrite qualifier probably no longer resolves to this class. Those qualified references still need a look. They either need the new class name or should drop the qualifier the way this file does. Callers outside the class that construct it or name the field-info type will also need updating, and I should search the project for the old identifiers.

The edge cases in the helpers are unchanged. Unknown field numbers still set Str_InsideName to Nothing and return Nothing. The properties that are not reset still carry over from the incoming object. Type C still numbers its columns one lower than the other two layouts, so its memo is case 17 while the other layouts use case 18. I am not touching any of this, and the rename must not slip in any reordering.

A successful build is the first check, because any missed partial or qualified reference will fail to compile. After that, a test should call each of the three layout functions for every field number from 0 up to one past the last case. It should record the returned name, Str_InsideName and the resulting settings, and compare them with the output before the rename. For the hidden tax columns it should assert Style_FixOFF, read-only and hidden. It should also assert that the product-number case links to table 14 with Style_SetIDValue, and that the memo has a limit of 2048 characters.